The precision test for DemographicVarianceViewModel.Amount cannot run in the test project as it stands. It builds a view model over a DemographicVariance and asks HasPropertyError for the property. That needs the view model's full validation machinery, including message text that lives in a resource assembly the tests do not have. I want the test to still pin down that Amount allows ten integer digits and five decimals and rejects anything wider, without that dependency.

Today the test constructs a DemographicVarianceViewModel around a new DemographicVariance and sets Amount from an invariant-culture decimal string. It then checks HasPropertyError("Amount"), so the expected flag means "rejected". Going through the live view model drags in its validation error reporting, and that formats a message from resources that are probably not available to the test assembly. So the test depends on more than the rule it means to check. The rule itself is a validation attribute on the Amount property, and the view model's validation reads it from the property. I can do the same: reflect on typeof(DemographicVarianceViewModel).GetProperty("Amount"), take its ValidationAttribute instances, and require exactly one. I also assert that it is a NordabexPrecisionAttribute, so a different attribute silently replacing it would fail the test. Then I call IsValid on the parsed decimal. IsValid never formats a message, so the resource problem goes away. I also no longer need the Shared.Models reference or the using block around the view model.

Because IsValid returns validity, the flag flips meaning. I rename it to valid and invert every case. 9999999999.99999 and -9999999999.5 are valid, which covers the full ten-plus-five width and a negative value. 10000000000 is invalid, since it has eleven integer digits. 1.123456 is invalid, since it has six decimals. The comment on the test should say the rule is read the way the view model reads it, and why the resource message is avoided.